The quest config classes and the types around them have meaningless three-letter names, such as SEI for a quest entry, YEI for a quest line and XCI for a catalogue reward. This makes the quest list UI and the quest battle logic hard to read and review. Rename them to descriptive names across the codebase. The rename must not change any behaviour, and JSON loading must keep working.

The quest line item's BJF takes the quest as SEI and its line as YEI. It builds its reward lists as List<XCI> from quest.Z(gameData.PA, quest.KA(iteration, index)), sorts them by descending Rarity and fills shownRewards from RewardsDisplayed or THA.UA. None of that logic needs to change. The only problem is that readers cannot tell what SEI, YEI or XCI stand for. I'm renaming the types at their declarations: GEI becomes QuestConfig, YEI becomes QuestLineConfig, SEI becomes QuestEntryConfig, and XCI, RII and YII get descriptive names. Every use site then has to follow, including the battle reward assignment, the quests tab and this item. Field names like QuestLines, Quests and Level stay as they are, so JSON binding through the [Json] attributes should be unaffected. Reflection or serialized type names that depend on the class name still need a look.

I'm not touching the subtraction comparer in the Sort call. Its overflow caveat is already documented, and changing it would mix a behaviour change into a pure rename. Tests need to show that quests still load, that rewards resolve and that they display in the same order as before.